The Clients controller still calls ClientLiabilitiesVM and ClientReceiversVM with the old `contractorId` argument names. Those constructors now name their parameters after clients, so the Clients module does not build. The liabilities and receivers dialogs need to open again for a client already stored in Vendo, with no change to what they show.

ShowLiabilitiesList passes `contractorId: () => vm.Model.Id.Value` to ClientLiabilitiesVM. That is a lazy provider, not a plain id. ShowReceivers passes `contractorId: vm.Model.Id.Value` directly to ClientReceiversVM. Both view models now use client-based parameter names. Liabilities takes a provider called `clientIdProvider`, which fits the `ClientIdProvider` seen on EventsVM. Receivers takes a plain `clientId`. Named arguments fail at compile time when a parameter is renamed, so both calls break.

The least risky fix is to keep the named-argument style and change only the names. I keep the same values and the same delegate-versus-value split, so liabilities still reads the id lazily and receivers reads it eagerly. Switching to positional arguments would hide future renames, so I don't. The guards stay as they are: CanShowLiabilitiesList needs IsInVendo, and CanShowReceivers also needs AppContext.IsOnline. Those guards keep `Id.Value` from being read when it is null. Other callers of these constructors probably need the same renames, so I'll search for every remaining `contractorId` and check each one. The test is simple: the project builds, and each dialog opens for a saved client and loads that client's data.